The text state dump lists "complex" pieces by scanning every cell and keeping a running list of pieces already reported. That treats any piece covering more than one cell as complex, whatever its type, and derives its position from where the scan first meets it. Complex should mean a normal piece bigger than one cell, reported once at the piece's own top-left position.

Right now the dump walks the grid row by row, calls grid.GetPiece on each cell, and reports any piece whose GetPieceSize is above 1 that is not yet in a local list. The Contains check makes this quadratic in the number of pieces. More importantly, nothing checks the piece type, so a multi-cell piece that is not NORMAL would still be printed as "complex". The reported coordinates are simply the first cell the row-major scan reaches, which for a rectangular piece is always its top-left cell.

I'd rather ask the grid for its pieces of type NORMAL through GetPieceOfType, keep those with size above 1, and print p.gridX and p.gridY as the anchor. The size, letter and line format stay as they are. I still need to confirm that GetPieceOfType fills the list without duplicates and that gridX and gridY are the top-left cell and not some other anchor. Output order now follows the grid's own order, not scan order, so any saved expected dumps may need a look. A test should pin down that a 2x2 normal piece appears exactly once at its top-left coordinates, and that a multi-cell piece of another type produces no complex line.